A :RETURNIF statement that uses the :RES keyword is always rejected with "The :RES keyword can only appear in a :RETURNIF statement", even when :RES sits right inside a :RETURNIF. This makes :RES unusable for its only intended purpose. The check should accept :RES when the statement began with :RETURNIF and keep rejecting it everywhere else, along with the existing paren/bracket nesting rule.

The scanner records the keyword it just recognised in colonKW. When it reaches the KW.RES case, colonKW has already been overwritten with KW.RES, so the comparison against KW.RETURNIF never holds and every :RES throws. I need the keyword that opened the statement, not the latest one. I'll add a separate local, leadKW, reset to KW.Undefined with the other per-statement state and set from colonKW at the point where the leading keyword is handled, the same place getcmd is decided. Then the :RES case compares against leadKW. I keep a separate variable instead of reusing wd, because wd is reserved for remembering :FOR or :FOREACH until the matching :IN turns up, and mixing the two would probably break that check.

I'm also tightening the error-recovery branch that skips to the next blank and marks the bad word as an error. That recovery only works when SynNodes exists to hold the error mark. When SynNodes is null, it should throw a SyntaxError instead of skipping the word silently. Tests should cover four cases: :RETURNIF with :RES is accepted; :RES after some other leading keyword still gives the existing message; :RES inside more than one level of parens still gives the nesting error; and a statement without :RES starts with leadKW reset.